The AutoData3 form lets users add entries to a keyed picklist, such as "DE=Köln" under the search word "DE", but gives them no way to take an entry out again. Users need to remove an entry from the list and have it deleted from the underlying picklist, even when the letter case differs.

Today `addTolist` prefixes the value with the current `sSuchWort` and an equals sign, then stores it in the picklist named by `sPickList`. It rejects values that are too long with a single dialog, as the 62-character case in the test shows. Nothing goes the other way. I plan to add a removal counterpart that takes the `ListViewItem` from `lvListe`. It rebuilds the keyed value the same way `addTolist` does, finds the matching picklist item, deletes it, and drops the row from the list view. Sharing the key-building logic keeps add and remove symmetric. Otherwise a second, hand-written format could drift from the first.

Matching should ignore case, because the list view text may not match the stored casing ("berlin" against "DE=Berlin"). It must only touch the exact keyed entry. Other values under the same key, like "DE=Hamburg", stay. The test extends the existing one. It seeds two entries, adds one, rejects one, and removes "berlin". It then checks that the remaining order is Hamburg then Köln and that removal raises no extra dialog, so exactly one dialog text remains.